Two parts of the tower have no screen-level coverage, and their behaviour needs to be fixed in place. The first is winning a floor against its hard rival. This should award three stars, the main screen should read "Floor 2 cleared, 3 stars won, 3 stars left", and the next floor should open with both its medium and hard rivals unlocked. The second is opening one box from the daily sweep by tapping its row. It should cost the 20 diamonds the row shows and grant the reward once, counted "1/10". After ten opens it should be refused with "No attempts left today." and no diamonds taken. Each test must leave the player's tower as it found it.

The screen tests already cover the tower's shop, entered from the tower as a player enters it. Nothing yet drives a full fight from the tower's rival list, and nothing opens a sweep box on its own. These are the two paths where stars and diamonds change hands. I want both pinned down through the real screens against the test server's "screens" account, not through calls into the data layer. Part of this work also probably touches the game or server code behind these screens, and that still needs a look when the tests run.

The tower's state is worked out when its scene opens. So both tests first switch to the main panel in the main scene with SwitchPanel, wait, and clear IsFromActivity. Then they read the account from ScreensTests.Start().Store. Before touching anything, I deep-clone the server's Player["Tower"] and hold the client's Tower object. At the end both are put back, the screens are backed out, and MainScreen() is reached. That way later tests see the tower unchanged.

For the hard-rival test, the server's tower is set to floor 2 (OneceProgress 2) with no stars won or spent, HardProgress 0, PreviousResult false, and empty CardsInfo so the heroes are whole. The client's copy has to match, or the list screen would show stale state. So I deserialize the same JSON into Net.Data.Tower and call SerializationTowerToBytes. The fight is started from Easy/KunNan/XiaYiBu, which is the hard rival, and must end on BattleWinPanel. After ButtonNext the progress label must read exactly "Floor 2 cleared, 3 stars won, 3 stars left". Reopening the rival list, neither Easy/ZhongDeng/Lock nor Easy/KunNan/Lock may be active. Checking both locks is what proves the next floor opened fully, not just its easy rival.

The sweep only appears on the day's first session. Rather than wait a day, I set HardProgress to 5 and move the account's Day back one. I also push GameData.Ins.PreTime a minute into the past so the client asks again, then enter through Hall(7). The sweep's chain is the vigour-for-diamonds prompt, the reward's next button, and the buff button. After that, tapping a box row in BaoXiangTip opens the buy screen. Another panel of the same prefab may already be present: the tower's own box screen. For that reason I find the box by PanelID.QCTSweepBuyBox instead of by name, and click through Player.Program.Click on that root.

The checks follow the money. Before opening, the screen shows "0/10 20". After KaiQi, the mail-reward popup shows 1000 of the item, and the diamonds drop by exactly 20. The screen then shows "1/10 40", so the count moved and the price shown for the next open changed. Then I set the server's SweepDiamondBox["1"] to 10 directly and click again. The prompt must say "No attempts left today." and the diamonds must stay where they were. That edge confirms the refusal comes before any charge.

Cleanup matters as much as the asserts. The refused box is closed with QuXiao, the tip with overObj, and the main tower screen's back button returns home. The stored tower and client object are put back before leaving. The account's shifted Day is not restored in this test, and that probably deserves a check against the other tests that read it.